The wire messages between the .NET side and the worker process no longer agree. Failures report `error`, but we read `exception`. Cancellation goes out under different keys depending on the caller, and a closed stream is silently read as an empty message. Unify the protocol so that failures, cancels and a dead worker are all handled.

Right now WflTools reads a failure's payload from `message.exception` and sends `{ cancelled = true }` on cancellation. SpeechRunner sends `{ shouldCancel = true }` and also reads `exception`. The two callers have drifted apart. The worker side probably expects a single `cancel` key and writes the failure under `error`, which needs a check in the other process's code. Both ReadJson helpers also turn a null line, meaning the stream has ended, into "{}". That yields an object with no status, so the read loop never learns the worker has gone. I want both files to use `cancel` and `error`. ReadJson should throw EndOfStreamException on null instead of inventing an empty message.

SpeechRunner's request field `mediaPath` also becomes `videoFile` in the same pass. Tests should pin down several cases. A "failed" message with an `error` payload should rethrow the deserialized exception. Cancelling should write exactly `{"cancel":true}`. A closed stream should surface as EndOfStreamException rather than looping or hanging.